The rule scripts in the Scripting namespace no longer line up with where the MELVENIX RV5 rule interfaces live: they import `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`, while other scripts already use `RuleInterfaces.MELVENIX_RV5`. Each script also carries a long list of unused imports. The scripts should reference the interfaces by the current namespace and keep only the imports they actually use. Then they compile consistently and stay readable.

This script sits inside `namespace Scripting` and imports the RV5 interfaces through the fully qualified `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. Several sibling scripts already use `RuleInterfaces.MELVENIX_RV5`, so the older path is probably stale. It also pulls in namespaces it doesn't appear to touch: `GALDALOR.Nauticus.Hull.Basis.Core` and its Contracts, the CrossSectionComponent contracts and enums, HullGirderComponents, `Model.Enums`, `Model.Result`, and the ShipRules Common Commands and DiagramUsageCount. I will switch the directive to `RuleInterfaces.MELVENIX_RV5` and keep it inside the namespace block as the file already does.

I'm not adding aliases or keeping both paths, because the other scripts settle on the short name. I'll drop the unused directives rather than leave them. They obscure real dependencies and may point at namespaces that no longer resolve. The risk is that an extension method or enum still comes from one of the dropped namespaces. That fails at compile time, not silently, so building every script is the main check. The same cleanup applies to the other scripts. A test should confirm that the script compiles and that the rule tasks still resolve their RV5 types.